The Polarion client returns wrong data in several places when reading test cases. Linked requirements come back as bare ids, but the rest of the SDK expects URIs. When a timed-out test-case query is retried, the role filter is dropped. A work-item URI of the form project${WorkItem}id is split one character off, which corrupts both the project id and the item id. Step numbers follow the column index, not the position of the step in the resulting list. All four should be fixed so that callers get the correct links, filtering, lookups and step numbering.

In QueryTestcaseItemAsync, forward-linked items whose type is in PolarionConfig.RequirementTypes are collected with requirement.id. Consumers of TestCaseDto probably resolve requirements by URI, so I want requirement.uri there, and the doc comment should say URIs. The timeout path in QueryTestCasesAsync retries by calling itself with null in place of roleId. The retried query therefore covers a different set of links than the one the caller asked for. Passing roleId through keeps the retry equivalent to the original call.

The ${WorkItem} parsing takes Substring(0, index + 1) for the project id, which includes the first character of the marker. It takes index + marker length + 1 for the item id, which cuts off that id's first character. The fix is to use index and index + marker length exactly. The same off-by-one probably exists in the Aldetor client's copy, and I'll fix both so they stay consistent. If the marker sits at position 0, the project id becomes empty, which is consistent with the marker being absent from the front. I should still check how an empty project id behaves in getWorkItemByIdAsync.

For the steps, both loops set StepNumber from i + 1, where i indexes the key/value columns, not the step rows. So the number says nothing about where the step lands in testStepDtoList. Using testStepDtoList.Count + 1 numbers each step by its position in the output list. That matters whenever entries are skipped or built per row. I'll make the same change in the Aldetor step conversion.

Tests should pin down four things. A URI like "proj${WorkItem}TC-1" must split into "proj" and "TC-1". Requirement entries must carry URIs. Step numbers must run 1..n in list order. A timed-out query must retry with the same roleId.